Loading the asset publish view model adds project and descriptor property groups to an asset that lacks them, so opening it changes the model before the user edits anything. When a group is absent, it should be treated as absent and left uncreated.

Load reads the project number from the project properties group as the default for a missing Descriptor, then fills in the descriptor properties group. Both lookups are followed by null checks, and the comment says the project number stays empty when the group is absent. I believe the parameterless ProjectPropertiesGroup and DescriptorPropertiesGroup create the group when it is missing, which would make those null checks dead and quietly add groups to propertyModel. Passing false should return null for a missing group, so the existing branches do what they say. Other callers probably still rely on the creating behaviour, so I change only these two calls rather than the helpers' default. I should check what the flag means in each helper.

FactoryDataModel.ProjectProperty is not reached through the WelmeRen.Core.Data namespace import, because a using directive imports only the types of a namespace, not its nested namespaces. Since that import does not bring in the short name, I add an explicit namespace alias so that it resolves. A test should load a model with no project group and one with no descriptor group. It should check that no group appears for the missing project group and that the project number stays empty.